The state printout in the console harness shows the particle system's time but not whether it is paused. Since particles now stay paused after being stepped during near-zero time scale and should play again on resume, the printout should show paused status so this is visible.

PrintState writes the skins, the level-unlocked and last-played values, the star alphas and then `particles.time` to at most three decimals. While time scale is below 0.01 the particle component steps the system with Simulate, and that leaves it paused. The component now calls Play once time runs again and the system is still paused. From this printout alone I can see the time move or stop, but I cannot tell whether the system is paused or playing. That is exactly the state the new resume behaviour changes.

The smallest fix is to append ", paused" after the seconds when `particles.isPaused` is true. This follows the way the skins line appends ", owned" only when a skin is owned, so existing output stays the same when nothing is paused. I am not adding a separate "playing" flag, because the absence of the suffix already says that. The unit test already checks `isPaused` before and after resume, so this change needs no new test. I should still check any scripted harness expectations that compare this line in paused scenarios.